The sound data reader does not build cleanly. The generated per-entity reading code (for example the method that reads AudioSourceUi) calls the reader's array and object helpers with a named argument, but the helpers' flag for advancing to the next token goes by a different name in different places. One consistent parameter name is needed across ReadArrayBegin, ReadArrayEnd, ReadObjectBegin and the member and value helpers, so that the generated code and hand-written code compile against it. Reading behaviour must stay exactly the same.

Today ReadArrayBegin, ReadArrayEnd and ReadObjectBegin each take a bool named nextToken, defaulting to true, that says whether to call NextToken after checking the current token. The generated readers name this argument at the call site. ReadAudioSourceUi currently passes allowNull: true to ReadObjectBegin, ReadMember and ReadAny, and that matches none of these parameter names. ReadMember in the shared reader file already uses skipToken, so I am settling on skipToken everywhere and pointing the generated calls at it.

I keep the name rather than the call style. Rewriting the generated code to pass the flag positionally would also compile, but the named argument makes the intent readable at each call and fits how the generator already emits code. Only the identifier and the doc comment that mentions it change. The guards stay as they are: the BeginArray or BeginObject check, the throw when the begin token is the last one in the stream, and the rule in ReadArrayEnd that the reader does not advance at end of stream. Callers that rely on the default true are unaffected.

I still need to check that ReadAny and any other helper the generated code calls with skipToken really declares that name. I also need to find any remaining call site that passes nextToken: or allowNull: by name. Tests should cover empty and non-empty objects and arrays read through ReadAudioSourceUi, an array that closes the document, and truncated input ending on a begin token. That last case should still raise ReaderException reporting the missing EndOfArray or EndOfObject.